The tests that replay a saved-and-reloaded project have their own private run helper that only approximates what ECBench.Run does. It never times out or stops the run, never detaches its handlers, and ignores errors reported on completion. Loaded projects should be run through exactly the same logic the bench uses for its own project, so both paths behave alike.

Today ECBench.Run works only on the bench's own Project. It attaches Progress and Completed handlers, collects blobs, waits up to timeoutMs, and on timeout calls Stop, waits 10000 ms and throws TimeoutException. It detaches both handlers in a finally, and wraps any Completed error as "run failed". ECRunTests keeps a separate static Run(LabProject) for loaded projects. That copy just asserts on Wait(60000), leaves its Progress handler attached, and never looks at the completion error. So a failed replay could still pass, and a hung one is never stopped.

My plan is to move the body into a static Run(LabProject project, int timeoutMs = 60000) on ECBench and have the instance Run forward Project to it. I prefer that to making the test helper more complete, because a second copy would drift again. The instance method keeps its signature and default. Next, I delete the helper from ECRunTests and point its two callers, the replay test and the ComLink test, at ECBench.Run(loaded). Those tests should still collect the same blobs. A run that reports an error should now fail them instead of passing silently.